When the sizing routine solves for inlet or outlet pressure (P1 or P2) from the other inputs, the pascal value used by later steps stays stale. P1_InPa is left at 0, and P2_InPa is not refreshed. Downstream calculations after Calculate_Cv, such as velocity and noise, then work from wrong pressures. After P1 or P2 is solved, every later step should see the solved pressure.

In the branch that solves for inlet pressure, the code sets P1_InPa to 0 and then calls Calculate_P1, which fills P1_InStandardUnit. The code never turns that result back into pascals. Calculate_Cv and everything after it, probably including the pipe-diameter, velocity and noise steps, read P1_InPa and so see zero. The P2 branch has the same gap. Its iteration loop, which stops after at most 25 passes, leaves P2_InStandardUnit updated, but P2_InPa stays at whatever it held before. I will convert the standard-unit result with objUnitsConversion.convertPressureToPaA(..., "bar a") right after each solve: after Calculate_P1 in the P1 branch, and once after the P2 loop ends in the P2 branch.

This assumes the standard unit here is absolute bar. That matches the "bar a" used elsewhere, but it is worth checking. I put the conversion at the call site, not inside Calculate_P1, so the solver's contract stays unchanged. A test should solve for P1 and assert that P1_InPa equals the bar value times 1e5. It should also check that P2_InPa agrees with P2_InStandardUnit after the loop, including when the loop stops at the iteration cap.